The project list in the program database is never maintained. Clearing the "current project" mark does nothing, marking a project as current does nothing, and recording the open project in the list does nothing. All three method bodies are empty. As a result the list of known projects and the marker for the last-used project never change. The open project should be recorded once by name, with its file path. Exactly that entry should carry the current-project mark, and clearing the mark should reset all entries.

Right now ProjektFlagEntfernen, ProjektFlagSetzen and the parameterless set_DataIntoProjektListe are all empty, so Tab_ProjektListe never changes. I'll fill them in with OleDb commands against ConProgrDB. Clearing is a single UPDATE that sets Flag to False wherever it is True. For recording, I want one row per project name, and I don't want to branch on whether a row already exists. So I delete any row with CurProject.ProjectName and then insert a fresh one, with ProjektVerzeichnis holding CurProject.FileName, which is the full path of the file rather than only a directory. Both statements run inside one Open/Close. Setting the flag first calls set_DataIntoProjektListe so a row exists, then updates Flag to True for ProjName. Values go in as positional "?" parameters, because OleDb binds by position and not by name. Nulls are replaced with empty strings.

There are edge cases to keep in mind. ProjektFlagSetzen records CurProject but flags ProjName, so if the two differ, the flag may land on a different row or on none. Setting does not clear other flags, so callers probably need to call ProjektFlagEntfernen first, and I'll check the call sites. The connection is not closed if a command throws. Tests should check three things: after recording twice there is one row per name with the path, setting the flag marks exactly that row, and clearing leaves no row flagged.